A wrapped content item list (contentTypes plus items) read by its JSON converter does not stop at the end of its own object. It keeps consuming tokens to the end of the input. Deserializing such lists nested inside a parent object or array breaks or misreads the surrounding JSON. Each wrapper should be read only up to its own closing brace.

Right now the Read loop in WritableContentItemListConverter runs on `while (reader.Read())`. That works only when the wrapper is the whole document. When the wrapper sits inside a parent, the loop walks past the wrapper's EndObject and eats the parent's remaining tokens. The converter contract requires the reader to be left on the wrapper's own EndObject, so this is a real bug. The fix is to end the loop when an EndObject is reached, which is the same change ContentItemConverter gets.

That stop condition is only sound if no nested EndObject can reach the loop. Arrays are already read or skipped. Other object-valued members would still fall through, and their closing brace would end the loop early. So I add a StartObject case that calls reader.Skip(). That way the EndObject that ends the loop is always the wrapper's own. A test should put two wrappers in an array, and a paged list inside a dictionary, and check that each reads correctly and the following JSON is left intact.